The tests do not cover the pop-tag display that appears at a player's seat when the game server sends a tag message. The case I want covered is this: when a tag arrives for a seat, the matching tag shows up at that seat's location with the right result object visible, and it goes away once its display time has passed. Without a test, a regression in seat placement, result selection or timeout would slip through unnoticed.

The fixture already seats players through Seat(), mounts UI components with Add<T>(name, field, value...), and pushes raw server messages with servers.Game.Push and a MessageWriter. The neighbouring test checks button visibility after a stat message. Nothing exercises GamePopTagShowContorler, which takes seatLocs and tagShowList. To build a tag prefab I use UIDisplayTagSwitch. Its gameResultShowObjects and gameResults fields are set through LoginScene.Set, and the child objects "one" and "two" come from LoginScene.Child. I need the Example namespace for these types. I build four seat transforms rather than mocking, because the controller probably instantiates the prefab under a seat transform, and counting children is the plainest thing to observe.

The message is id 236 with ints 0, 1, 2, 500 and a trailing byte 0. I read these as tag index, seat, result, time and a flag, but I am inferring that layout and still need to check it against the handler. The test should pin down three things. First, exactly one child appears under locs[1]. Second, with result 2 mapped to the second entry of gameResults, only "two" is active after a couple of frames (App.Run(null, 2)). Third, the child count later drops back to zero within the 200 allowance, which shows the 500 duration is honoured and the instance is cleaned up rather than left in place.